When the PLC path does not resolve to a shape, setting a shape's name or a model's world position crashes with a null reference instead of simply failing. These actions should report failure cleanly when the shape is missing, so callers can handle it.

Right now SetShapeName and SetModelWorldPosition look up the shape with GetShapBySVLPath(PlcPath) and immediately cast it through object to SModel. A missing shape comes back as null, and casting null to SModel succeeds, so the failure only shows up later when SetName or the position code dereferences it. That is a NullReferenceException instead of a false return to mean "did not work". The comment in SetShapeName even documents this throwing behaviour.

I'm adding an early return of false when the shape is null, before the cast, in both methods, and updating the comment to say a missing shape makes the action fail. I'm leaving the cast alone: a shape that exists but is not an SModel still throws, which is a separate question. Tests should check that an unknown PlcPath returns false from both methods without throwing, and that a valid SModel path still returns true and applies the name or position.